The TechData availability, price and product feeds have no tests for what happens to the vendor file and the task's last-run file date when a run is cancelled or its import fails. If a run stops part way but still archives the file or moves the date forward, the next scheduled run sees no new file and the data is silently never loaded. I want tests showing that, after a cancelled or failed run, the file stays where it was and the last-run date is unchanged, so the next run picks it up again.

The existing TechData tests run feeds end to end through the feeds helper's RunFeed, and the product feed test already checks the normal cycle. A second run reports "No new file to process", and one TECHDATA_* file ends up under the folder's Archive directory. That means a successful run both moves the file and records its date, and the scheduler uses that date to decide whether there is anything new. Nothing checks the unhappy paths. If cancellation or a failed import reached the same archive-and-stamp step, the unloaded file would be hidden from every later run.

I am only adding tests and leaving the worker code alone, so these tests pin down behaviour the workers need to have. If any of them fails, that is a real defect to fix in the worker and not in the test. Before I rely on the assertions I still need to read the shared worker's cancellation and failure handling to confirm this.

RunFeed hides the worker, so it can't reach these paths. I need the worker itself, so I'm adding a small LocalFeed helper. It takes a task name, an optional sample file and the file name the task expects. It copies the sample from the VendorFiles directory under the app base into LocalFolder(taskName). Then it builds the worker with db.CreateWorker for TECHDATA, passing LocalFileImportPath and LocalFileName, and sets TaskLastRunFileDate to a fixed LastFileDate of 1 January 2000. The date is old on purpose. Any real file's timestamp will be later, so the feed treats the file as new, and any stamping during the run would show up as a change. Passing null for the sample leaves the folder empty, which gives me the failure case without any mocking. The product feed expects its file as TECHDATA.TXT, so the helper copies the price_availability.txt sample under that name.

For cancellation I call bgWorker.CancelAsync() before Process(). The assertions are that TaskStatus is Cancelled, that TaskLastRunFileDate still equals LastFileDate, and that the file is still at LocalFileImportPath plus the file name. I need to check that the background worker allows cancellation and that Process looks at the pending flag early, not only between rows. Otherwise it might finish the import and the test would be checking the wrong thing.

For failure I set ForceRun to true. An empty folder without ForceRun would probably just report that there is no new file, which is not an import failure. With ForceRun the worker should try the import, not find the file, and end Failed, and I assert that the date did not move. There's no file to check for existence in this case, so the date is the only thing left to pin.

The availability and product feeds get both the cancelled and failed cases. The price feed gets only the cancelled case. I'm not sure the price feed takes the same path for a missing file when forced, so I'm leaving that out instead of asserting a status I haven't confirmed. That's worth a look before calling its coverage complete. Each case builds its own worker through the helper, which writes into LocalFolder(taskName). I should check whether that gives a fresh folder per call, because the failed case relies on the folder being empty even though the cancelled case in the same test has just put a file there.